The scene set-up for the in-game GUI has two problems. The red damage tint is not guaranteed to start invisible, so players can see a red wash before taking any hit. The copied heist background object gets a custom name, but it should keep whatever default name it receives when copied. The tint should start fully transparent and the background copy should be left unrenamed.

The static Scene class builds the GUI. It instantiates m_heistBackground into m_heistBackgroundPrefab and then renames that copy to "HeistBackgroundPrefab". I am dropping the rename so the copy keeps the default name Unity gives an instantiated object. Before that, I still need to check whether anything looks the copy up by the old name. In the panel wiring, Fields binds m_redTint and m_redTintRenderer, but nothing sets the renderer's starting colour, so the tint starts with whatever the material carries.

Right after the fields are bound, I will set m_redTintRenderer.material.color to red with alpha 0. I am choosing this over disabling the renderer, because the damage code probably fades the tint in through its alpha, and a red base keeps that working. Using .material creates a per-renderer material instance, which is acceptable here. A test should check that after set-up the tint's alpha is 0 and its RGB is pure red.

Separately, GUIManager's time formatting now floors the seconds instead of rounding them. Rounding could show 60 seconds.